Test setup is inconsistent. Each test helper resets some of the client's static menu and shop state by hand before it runs, and they reset different subsets, so a test can inherit leftover state from an earlier one. Every test should start from the statics of a freshly started app, with no per-test bookkeeping.

Today the `Player(coins, items)` helper calls `World.Fresh()` and then resets seven statics itself. These are `CanvasManager.isCurrentPanelFullscreen`, `DisplayFullscreenDialogues.activeFullscreenDialogue`, `GameContainerActor.allowedToUseButtons`, `ExitShopButton.returnBackToGameSelection`, `BuyableItemScript.preselectedItem`, `PromotedItemScript.promotedItem` and `PersistencyService.nonStrictActionsSending`. Other helpers and tests reset only one or two of these. Any test that forgets one depends on what ran before it. I could add the full block to every helper, but that repeats the same fix everywhere and leaves the next new test exposed.

`World.Fresh()` already promises a fresh application state, so that is where these resets belong. `Player` then only needs `World.Fresh()`. The scattered partial resets can go, and so can the tutorial tests' hand-rolled copy of the engine and data-folder reset, which should call `World.Fresh()` too. `World` will need the namespaces that hold these types.

Ordering matters: the resets must run after `ResetJalvariaApplication` and before the start response is handled. A test should check that state left dirty by one test, for example a preselected item or a non-default dialogue, does not carry into the next one.